In the tie-check logic, the index of the chest holding the most money sits in a variable named `highestX`. That name does not say what it holds. This makes the winner and tie checks harder to read. The name should describe its purpose, and it should match the same routine in the timer code.

`CheckForTie` does two passes over `_treasureChestMoneys`. The first pass keeps the largest value in `highestMoney`. It starts at -1, so even a chest with 0 beats it, and it records that chest's index in `highestX`. The second pass flags a tie when another index holds the same amount. The logic is fine. The trouble is that `highestX` sounds like a coordinate, when it is really the ID of the player with the most money. I'm renaming it to `highestMoneyID` in the declaration, in the assignment and in the `i != ...` comparison.

`CircularTimer` has a copy of this routine that also fills `_playersThatWon`. I'm giving it the same name so the two copies read alike. One could merge them into a shared helper instead, but that changes behaviour boundaries, and this is a pure rename. Nothing should change in how the code runs. Existing tie cases are enough to test it: a single top chest, two equal top chests, and all chests at zero should give the same results as before.